The scenario detail panel opened from a menu tile has to show the tile's details and buttons reliably. When the menu is retried after a failed start, the decode runs on a network status that was never refreshed. Offline starts with no app data also break the settings menu. The menu should hold up in both cases.

Right now the controller's setup calls m_ScenarioImageLoader.SetUp() and does nothing more with the loader. MenuObject is about to pass loader.m_SerialSprites and loader.m_ContentInfos to AddDetailInfo for every tile, so both collections must exist before any tile is built. If they are still null at that point, the detail info probably fails. I will create an empty Dictionary and an empty List right after SetUp(). I have to check whether SetUp() already sets them, and whether anything later swaps them out instead of filling them. If something replaces them, tiles built earlier would keep the old empty instances.

On a retry, Setup() skips GetContentsSetupCoroutine. It shows loading, counts up RetryCount, and waits one second before the decode. The decode reads the network status, and nothing refreshes it on a retry, so a retry after the connection comes back would still act as if it were offline. After the wait I will add a call to APIConnecter.Instance.CheckNetworkStatus(true), and I will update the comment to match. A test should cover an offline start followed by a retry, and it should check that the detail panel shows the title, duration, size and the right buttons.